The query for formula-check error records always filters on a single formula ID, so there is no way to fetch every failing formula's records for a check run in one go. Callers that want a whole-check error view, across all formulas, need to request it without naming a formula. The existing per-formula lookups must keep working as they do today.

Right now the query object always adds an FMLID parameter and always appends "and b.fml_id = :FMLID" to the where clause, next to the check_id and entity_key joins. The only way to get a whole check's errors is to query once per formula and merge the results. I want a sentinel formula ID that means "don't filter by formula". I'll use -1, exposed as a public const named AllFormula so callers have a name to pass. Real formula IDs are probably never negative, but that still needs a quick look.

The sentinel has to be checked in two places: where the parameter list is built and where the SQL is built. If the parameter is bound but its placeholder is missing, or the reverse, the statement fails on some providers. So both spots test FmlId != AllFormula. The join b.fml_id = f.fml_id stays as it is, so rows still pair correctly across formulas. A test should check that for AllFormula the SQL has no "b.fml_id =" clause and there is no FMLID parameter. For any other ID, both should be present exactly as before. EntityKeys filtering should still work in either mode.